The text the timer shows for a workout, meaning the round and set counter, the phase labels, the one-line summary and the total duration, has no tests. That is easy to break when step or template code changes. I want tests that fix what each of these reads for a simple workout and a custom template. The total duration should also be checked against the skip-last-rest setting, so both settings give the right figure.

WorkoutText holds the display strings. RoundText reads a Prepare step as a plain "3 rounds". A Work step reads "Round 2 of 3 · Set 1 of 2". For a custom template such as "circuit", whose steps come from Planner.Expand, it gives an interval counter like "Interval 1 of 18". PhaseName returns the exercise name for a work step, and PhaseTitle returns "GET READY" for prepare. Summary differs by kind: a simple workout lists rounds, work seconds and sets, and a custom one gives an interval count with a repeat factor. I'll pin exact strings for both, including the "·" separators. These strings come from the English resources, so the test class starts with Env.Reset() to get a known language and default settings.

TotalSeconds is the subtle part. It depends on AppSettings.SkipLastRest. With Prepare 0, Work 20, Rest 10 and 2 rounds, the default skips the final rest, giving 50. Turning the setting off adds it back, giving 60. The test checks the default first, then flips the setting. Because it changes global settings, the reset in the constructor matters, so the change doesn't leak into other tests.